The finishing-name master window (S110_001) decides its behavior from bare integers. invokeType is compared against 0 and 1 to tell a normal launch from an import-style launch, and screenCode and haitaCode are set to or compared against values 1 through 12 to pick the active tab. Nobody reading the code can tell what "screenCode == 10" or "invokeType == 1" means without tracing back through every branch. I want these comparisons and assignments to use named meanings everywhere in the window's partial classes, with no change in behavior, so the screen is easier to maintain and less error-prone.

Right now the tab-switching code in this partial class does two things with magic numbers. It checks `invokeType == 1` to choose `MASTER_KETSUGO_KBN.SHUBETSU` over `CLIENT`. Then each tab branch assigns `this.screenCode` a literal from 1 to 12: shumoku, kamoku, bui, shukei, naigai kbn, shiage kbn, heya type, heya, basho, shiage, kikaku, and shiage group. The other partial classes of the same window read these values back. `screenCode == 10 || screenCode == 11` picks the two-grid refer layout, `screenCode != 5` excludes naigai, and `invokeType == 0` means a normal launch. Nothing ties 10 to "shiage" except memory, and that is the whole problem.

I'll use the named constants the project already uses for this. `InvokeType.T_INVOKE_ING` and `InvokeType.P_INVOKE_ING` cover the launch mode, `ConstantsScreenCode.S110_001_ShiageMeishoMaster_*` covers the tab codes, and `ConstantsHaitaCode.S110_001_*` covers the lock codes in the places that compare `haitaCode`. I'm not switching to a C# enum, even though screenCode is effectively one. The code does `screenCode > 0` and casts `haitaCode` to `FnCommonConstant.MEISHO_MASTER_KBN`, and `haitaCode` is itself assigned from `(int)newMasterType`. Keeping integer-valued constants leaves all of that arithmetic and casting intact without touching field types. I still need to confirm that each constant's value matches the literal it replaces. The mapping must be exact, because the whole point is that behavior stays the same.

There are several things to get right. The constant for tab 5 must be the naigai one, because `isExceptNaigai` depends on it. Tabs 10 and 11 must map to Shiage and Kikaku, since the two-grid mode, `showReferMaster`'s kamokuCode handling and the refer-grid selection all key off that pair. On the haita side, 10 and 11 become the ShiageMeishoMasterTab and ShiageKikakuMeishoMasterTab constants. Those values also have to line up with the `MEISHO_MASTER_KBN` values, because `haitaCode` is assigned as `(int)newMasterType` and is later cast back to that enum when releasing the lock. That needs a look at how the constants are defined. The `screenCode > 0` guard implies 0 means "no tab yet", so none of the new screen-code constants may be 0.

The same literals appear outside this file: the static launchers that set `win.invokeType` to 0 and 1, the window-loaded handler, the data loading in `GetShiageNmInf`, the grid-mode helpers, and the validation paths that pick `ShoriKbn` 1 or 2 by invokeType. All of those get the same replacement so that no mixed literal/constant comparison is left behind. I will leave `cq02Param.ShoriKbn = 1/2` alone, since those are a separate parameter's values, not launch types.

I'll also check that `InvokeType` is reachable from this namespace and compatible with the `invokeType` field. If it is an int-constant class, comparisons and assignments compile as-is. If it is an enum, the field's type has to match.

Tests or a manual pass should cover three things. A normal launch should still use CLIENT ketsugo and the plain title, and an import launch should still use SHUBETSU and IMPORT. Each of the twelve tabs should set the same screen code as before, and the Shiage and Kikaku tabs in particular should still show the refer grid with single selection. Saving on the Shiage and Kikaku tabs should still run the duplicate checks and release the lock for the correct master kind.